In the resolution editor, when the device rejects a Reset, Edit or Copy, the failure is handled badly. Every row's buttons can stay disabled. A reset row keeps showing defaults, and a copy target keeps showing the copied values, even though the device still holds the old ones. The user is never told that anything went wrong. After a failed write, the list should again match what the device actually has, the buttons should be usable again, and the user should see an error message that says the change was not saved and gives the device's reason.

Today each of the three commands disables every row's buttons through SetAllButtonEnable(false), changes the local Resolution, and then awaits a call on _parent.ReadingRes. If that call throws, the exception skips the rest of the handler. The code that sets the button label back ("Reset", "Copy") and re-enables the buttons never runs. The local model has already been changed by then. ResetCustomResolution has cleared the entry, or selectedItem.Resolution.Update(resolutionToEdit, 0) has written the copied values. The screen then shows a state the device never accepted, and the user gets no message.

The obvious fix would be to change the local row only after the write succeeds, but that does not work for reset. DoResetResolution is passed the reset Resolution and sends its name, so ResetCustomResolution has to run first. Copy also updates the target row before the write, and I keep that order rather than work out what DoUpdateResolution reads from the row. So I take a snapshot before the local change and restore it if the write fails. For reset, I take a copy with new Resolution(Resolution) before ResetCustomResolution. For copy, I copy selectedItem.Resolution before it is overwritten. Edit already keeps resolutionNotEdit, the values from before the edit, and the device still holds those after a failure, so I restore from that. Each restore goes through Update(snapshot, 0), the same call the copy path already uses to write a row.

I wrap only the awaited device call in its own try/catch. The handler then carries on to the label reset and SetAllButtonEnable(true) whether the write succeeded or failed. An outer try/finally would also re-enable the buttons, but it would not restore the row values or tell the user anything, and the handlers already have outer structures I don't want to rearrange. I also need to update the summary on SetAllButtonEnable and the inline comments that say a failed write leaves stale values, because they would otherwise describe the old behaviour.

To tell the user, I add one helper that shows a MessageBox with an error icon, owned by GetResolutionEditorParentWindow(). When the exception is a CORIOUpdateException, the message uses its ErrorMessage, which probably holds the device's wording. Otherwise it falls back to ex.Message. The page-level read in the other view model uses the same rule, so the wording stays consistent.

In the copy path, selectedItem can be null when the target number isn't in the list. The line after that lookup already throws into the outer catch before any device write. The snapshot is taken after it, so a missing target still fails before anything is changed or sent. On reset, the snapshot has to be complete enough to put back the name and timing values, so the copy constructor needs a look to be sure it copies every field that Update writes back.

A test should make the device reject a write and then check three things for each of reset, edit and copy. The row's values must equal what they were before the command. The command's label must return to its idle text. Every row's buttons must be enabled again. A second test should check that a successful write still leaves the new values in place and does not show an error.